The HDD usage panel in the monitoring view no longer builds, because the size unit it passes when formatting the used, available and total disk space labels is referred to by an old name. The panel should compile again and keep showing all three values in gigabytes, matching the renamed size units in the shared library.

The code computes availHDDSpace as the unsigned difference of totalHDDSpace and usedHDDSpace. It then writes used, available and total into usedValueLabel, availValueLabel and totalValueLabel through Library.Helper.UpdateString, formatting each with Library.FormattedString.SizeString and Library.SizeEnum.Gigabyte. The size enum now uses short unit names, so Gigabyte is probably no longer a member and these three calls break. The fix is to pass Library.SizeEnum.GB in all three calls. The rest stays as it is: the leading-space format string, the double casts, and the usagePictureBox.Invalidate call that redraws the pie.

I am not adding an alias for the old name in the enum. The rename is meant to cover the whole project, and an alias would keep two names for one unit. Other callers of SizeString that still pass the long member names need a look too, probably in other monitoring controls. A test should check that SizeString with SizeEnum.GB gives the same text for a known byte count that the old Gigabyte value gave, for example 500 GB total with 200 GB used, so the labels do not change.